When the city exporter gets a single city together with a Metadata input, the metadata is silently ignored and the city's own data is written. Exporting one city should carry the given metadata, as exporting several does. Writing the file should also not fail outside the component's error handling when an existing file cannot be deleted.

Right now the exporter picks `cityList[0]` whenever there is exactly one city and only calls `City.Join(cityList.ToList(), metadata)` for several. So the Metadata input is dropped in the single-city case, and the project name in the output stays whatever that city had. The fix is to take the shortcut only when `metadata == null`. I am not changing the join path, which probably handles a list of one by applying the metadata. When no metadata is given and there is one city, the output stays exactly as before. A test should feed one city plus metadata and check that `project.name` in the "uimJSON" output comes from the metadata.

Separately, when `write` is true, `File.Exists`/`File.Delete` runs before the `try`. If the existing file is locked or read-only, that throws outside the error handling that guards `File.CreateText`. I will move the delete inside the `try` so that failure goes through the same path. The JSON file exporter has the same pattern and needs the same move.